The menu code's local variable names are confusing. In the update loop and in DrawScoresControls, the foreach variable over the `button` collection is called `buttons`, a plural name for a single MenuButton. The two computed text positions are called `bPos` and `dPos`, which gives no hint of what they hold. The sibling menu class uses different but equally vague names for the same logic. I want these locals to state what they represent and to match across the menu code, so the two classes read alike and are easier to maintain. Behaviour must not change.

The update path iterates `button` with a loop variable named `buttons` and calls Update on each item. DrawScoresControls does the same for Draw. It then computes two Vector2 values. The first centres the current `gametype[scoresGametype]` label between `button[0]` and `button[1]`. The second centres `difficulty[scoresDifficulty]` between `button[2]` and `button[3]`. The first sits at button[0]'s Y plus 5 and the second at button[2]'s Y plus 5. The method draws the two labels in Gold or White depending on `Game1.bUsingGamepad` and `currentXBoxScoreItem`. The names `bPos` and `dPos` say nothing about which label they position, and `buttons` suggests a collection. The sibling menu class has the same method with `x`, `strSize1` and `strSize2`, and `strSize` is especially misleading because those values are positions, not sizes.

I'll rename the loop variable to `menuButton` and the positions to `gametypePos` and `difficultyPos`. The same names go into the other menu class so the two DrawScoresControls methods match name for name. While there, that class's item-drawing loop gets `pos` in place of `strSize`. The Level constructor parameters become `gametype` and `difficulty`, assigned through `this.`, which fits the same naming pass. I'm keeping this to renames. Extracting the duplicated centring arithmetic into a shared helper would be tempting, but the point here is readability without behavioural risk. Merging the two classes is a separate decision.

All the renamed identifiers are locals or parameters, so nothing outside these methods refers to them and no callers need changes. The one thing to check is that `menuButton` does not shadow a field in either class. The odd indentation in the non-gamepad branch of this file stays as it is, so only names change. No new test is needed because output is identical. A build plus a quick visual check of the scores screen, with both gamepad and mouse input, would confirm that labels still centre and highlight as before.